Two problems in the property editor control. First, the code that saves the clipboard contents throws a null reference exception when the system clipboard returns no data object. Second, cancelling pending property edits does not fully undo them. Only newly added values are cleared from the cache. Values that were modified stay in the cache after the cancel, so stale edits can survive. The clipboard step should tolerate an empty clipboard, and a cancel should discard every kind of pending change.

In the clipboard path, Clipboard.GetDataObject() can hand back null, and the code calls GetDataPresent on the result right away. A null check before that call fixes it. When there is no data, GlobalControl.ClipboardData is simply not assigned, and the right-click handler that restores it still needs a look to confirm it copes with that. For the cancel logic, both loops over myChangedProperties reset each cached ApedGUIProperty. One is the plain property-name loop and the other is the oldpropertyName path further down. Both currently null the ApedPropertyValue only when ChangeType equals ApedChangeType.Add. The surrounding comment says the change types then go back to NoChange and bPress is cleared. So a property recorded as Modify, or any other non-NoChange type, keeps its edited value while being marked unchanged. That is the leak.

I could list the specific change types one by one. But testing for anything other than NoChange matches the stated intent, which is to throw away the new values of every recorded change, and it also covers any change type added later. I also update the comment so it says all new values are discarded, not just added ones. Tests should check three things. An empty clipboard does not throw. After cancelling a modified property, its cached value is null and its type is NoChange. A later flush does not recreate the record. The renamed-property path needs the same checks.